The MVC files in the Tendering area open with long blocks of using directives. Many of them name namespaces the file never touches: calendar view components, BLTemplates, archive and file repositories, advanced search, banners, procurement configuration, resource profiles and more. Reading these headers is hard, and they suggest dependencies on other modules that do not exist. That hides the real coupling and makes it harder to untangle projects later. I want each file to import only what it actually uses, with no change in behaviour and with everything still compiling.

Today this file starts with a mixed block of using directives from System, Fenlalio.CommonLibrary, Fenlalio.ReferenceData and several AlneDex namespaces. Some are aliases: MVCBase, ReferenceDataMVC, MVCCommonLib, MVCViewWidgetsGeneratedSpecification, MVCViewListItem and MVCViewWidget. Nothing in the header records why each one is there. My guess is they piled up as code moved between files and nobody pruned them. The cost is that the header claims dependencies on calendar components, widget folder specifications, ReferenceData view elements, Tendering sub-namespaces such as Archive, BoardBatch, SourcingPlan and PaymentMechanisms, and ProcurementProcedureProfile models. The body probably uses none of them.

I will keep only the namespaces the body actually resolves types from. Those are System, Collections.Generic, Linq and Xml.Linq. On the Fenlalio side they are Services.Contracts.Common, the MvcLib namespace plus its MVCCommonLib alias, MvcBase.Common.Models and its Generated sub-namespace, Messages, Common, EntitiesBase, MvcLib.Helpers, TreeModel, ViewElements, ViewElements.Widgets and Services.Contracts.Configuration. On the AlneDex side they are Services.Marketplace.Contracts, its Common and Tendering sub-namespaces, and the ContractsManagement Tendering Models and Controllers namespaces. The System.Web, System.Web.Mvc, System.Web.UI and WebControls imports stay as well. Everything else goes, including the unused aliases. An alias that nothing refers to is as dead as a plain using, and removing it cannot change how a name resolves.

I could run an IDE-wide "remove unused usings" and accept the result. That is close to what I am doing, but I want to check the result by hand in the places where tools get it wrong. The first is extension methods: dropping a namespace can silently remove an extension the body relies on, and the compiler only reports that if no other overload binds. MvcLib.Helpers and Common look like the kind of namespaces that carry extensions, so I keep them. The second is name clashes. With fewer imports, a simple type name that used to be ambiguous may now bind to a different type. Usually that would be a compile error, but it is worth scanning. The third is generated code and views that might depend on this file's imports. They do not, because using directives are per file in C#. Razor views have their own import configuration, which still needs a separate look.

The blank lines left between groups are harmless. I will not reorder or regroup the remaining directives here, so that the change stays a pure deletion and is easy to review. The same cleanup is happening in sibling files in this area: a model file, the generated controller partial, and another controller. It makes sense to do them together. If a namespace turns out to be needed only in one sibling, each file still compiles on its own. In the model file one import, Tendering.Models.Generated, is really used, and it just moves up to sit with the System ones.

The other thing to check is project references. If a referenced assembly was needed only because of these imports, the reference may become removable. That is a follow-up, though. A leftover reference does no harm, and I will confirm each one against the whole solution before touching any csproj.

There is no runtime behaviour to test, since using directives do not exist in the compiled output. The real check is that the solution builds with no new errors or warnings. I also want the existing Tendering controller and model tests to pass unchanged. They would show whether any extension-method binding or overload resolution shifted in a way that still compiles but behaves differently.